For every person, the integer row and column values should come from the same margin text that is stored in `p1top` and `p1left`. Today they are cast separately from `Margin`, so the two values can be read at different moments. The existing truncation must still hold: 127 and 127.5 both count as 127.

Right now person3's code captures `Margin.Top` and `Margin.Left` as strings in `p1top` and `p1left`. It then casts the margin doubles straight to int for `p1topi` and `p1lefti`. The text and the integer are two separate reads of the margin. I want the integer to be derived from the captured text, so the number used for the row and column math always matches what was recorded.

The plan is to parse the stored string back to a double and cast that result to int. The cast still truncates, so the fractional cases described in the comments do not change. Both `ToString()` and `double.Parse` use the current culture, so the round trip should hold. The same change is needed for person1, person2, person4 and person5. The later offsets of 15 and 27 and the divisions stay as they are.

A test should check that margins of 127 and 127.5 both give 127, and that 15 and 27 on the left and top give offsets of 0 and 0.